The scene builders all set up the main camera by hand with the same three steps. Each one creates a "Main Camera" object with a Camera, tags it "MainCamera", and adds the screen's script to it. This happens in the stand, fan and banner editor builders, and the tifo view builder does the same thing to attach its audio listener. If one copy changes, for example the tag or the object name, the others drift out of step. I want the camera setup written once and shared by every scene builder, with every built scene ending up exactly as it is today.

Right now BuildStandEditor, BuildFanEditor and BuildBannerEditor each start with the same code. They create a GameObject named "Main Camera" with a Camera component, set its tag to "MainCamera", and call AddComponent for their own editor type. ViewScenes.BuildView in the other file repeats the first two steps and then adds an AudioListener for the view to hold. The only thing that differs between the copies is which component goes on the camera. So a small generic helper on EditorScenes, constrained to Component, can create and tag the camera and then return the component it adds.

I return the added component instead of the GameObject because every caller wants the component: the editors keep it as their script, and BuildView assigns it to view.audioListener. I also considered returning the camera GameObject and letting callers call AddComponent themselves. That keeps one extra line at every call site and still leaves room for the name and tag to be handled differently, which is the drift I want to stop. The helper has to be public, because ViewScenes already calls EditorScenes.UI from outside the class and will call this the same way.

One ordering detail matters in BuildView. The camera used to be created before the TifoView object. It will now be created after it, while the view's audioListener is assigned. That changes the order of objects in the hierarchy, which should be harmless, but it is worth a look if any test depends on hierarchy order. A test should check that each built scene has exactly one object named "Main Camera", that it is tagged MainCamera, that it has a Camera, and that the returned editor or listener is on that same object.